In the audio scaling code, the loops that register and unregister district layer cluster emitters as audio-scale slaves use a local named `audioEmitter2`. The numeric suffix is meaningless and makes the code harder to read. The local should get a plain, descriptive name so the logic reads clearly. Behavior must stay exactly the same.

Both the register and the unregister paths loop over `DistrictLayerClusters`. Each reads the cluster's `AudioEmitter` into a local called `audioEmitter2`, null-checks it, and passes its `Guid` together with `cityCenterPresentationDistrict` to `AudioScaleService.RegisterAudioScaleSlave` or `UnregisterAudioScaleSlave`. After the loop, the code sets `audioScalingRegistered` to true or false. The "2" probably exists only to avoid a clash with an earlier local in the same method. The loop body is its own scope, so the simple name `audioEmitter` should fit, but before renaming I still need to check the enclosing method. C# rejects a nested local that shares a name with a local in an enclosing scope. It allows reuse in sibling scopes.

This is a pure rename. Nothing about null handling, the Guid passed, or the flag changes. I'm doing the same kind of cleanup on suffixed locals in the presentation district update code, so the naming stays consistent. No new test is needed. Compiling both methods proves there is no scope clash, and the existing audio scaling behavior should pass unchanged.